The camera's view matrix can only be built for the full game window, and building it always overwrites the camera's stored transform. Other code needs the same camera view centred on a render target of a different size, such as a smaller texture. Getting that matrix must leave the transform the camera keeps for normal drawing untouched.

Right now GetTransformation(GraphicsDevice) builds four matrices in order: a translation to the negated midpoint plus ShakeOffset, a rotation, a zoom scale, and a final translation to half of BaseGame.GameWindowWidth and GameWindowHeight. It stores the product in _transform and returns it. The window size is baked into that last step, and the stored field is always overwritten. So there is no way to get a matrix for another target size without disturbing the camera's own state.

I'll move the math into an overload that takes a width and height and returns the product without writing to _transform. The existing overload then calls it with the window dimensions, assigns the result to _transform, and returns it, so current callers behave exactly as before. I prefer this to swapping the window size temporarily, because the new overload has no side effects.

A test should check two things. First, the GraphicsDevice overload still equals the sized overload called with the window dimensions. Second, calling the sized overload leaves _transform unchanged.